TDMS export writes wrong timestamps. In time zones whose historical data gives 1904 an odd local offset (Paris, for example, was +0:09 then), every exported DateTime is off by minutes. Separately, when a zoomed view is exported, the waveform start time still points at the beginning of the recording, so the samples appear shifted against their true time in tools that read the file. The export should produce absolute times that are correct regardless of time zone history and that match the first exported sample of the current view.

Today the TDMS epoch DateTimeBase is built by taking 1904-01-01 UTC and calling ToLocalTime. That conversion uses the local zone's rules for 1904, not today's. Where the time zone data carries a historical offset (Paris at +0:09), the base is off by that amount compared with the modern offset. Every DateTime written relative to this base then ends up minutes off. I plan to build the base from 1904-01-01 plus TimeZoneInfo.Local.BaseUtcOffset, so the standard offset of today applies. This still ignores daylight saving, on purpose, because BaseUtcOffset is the standard offset. The conversion path for the timestamps themselves probably needs a look to confirm it is consistent with that.

The waveform properties currently set wf_start_time to MetaData.Common.StartTime and wf_start_offset to 0.0, while wf_samples already uses CurrentRecordCount. For a zoomed view the samples begin at CurrentFirstRecord, so a reader places them too early. I will take wf_start_time from recordingView.Time.MetaData.DateTimeAtZero, the absolute time of time zero. I will put the first exported record's time value from Recording.Data.Time into wf_start_offset. That keeps the offset explicit rather than folding it into the start time, which matches how TDMS readers combine start time and offset.

I need to check that DateTimeAtZero exists and means what I expect. Tests should pin down three things. The epoch conversion for a zone with a historical 1904 offset should yield exactly the standard offset. An unzoomed export should have offset zero. A zoomed export should have an offset equal to the first record's time.